In SymbolResolver, the code that matches object coverage data against procedures from an ELF file uses one- and two-letter local names such as e, ig, cn and f. That makes the resolution logic hard to read and review. The locals should get descriptive names so that the intent is clear, and the behaviour must stay exactly the same.

ResolveSymbols opens an ElfContext as e. It builds a name-keyed dictionary of procedures with a lambda parameter called ig, then loops over objects as cn and calls ApplySymbolAddresses on each, keeping the results that are valid. Further down, the relocation loop reads a string relocation's index, looks up the symbol entry as f, and copies the procedure's address into it when the name is set, the entry isn't unsized, and a procedure with that name exists. Nothing here is broken. The problem is readability. "ig" and "cn" say nothing, and "f" is easy to confuse with a loop counter next to "c".

I'll rename e to elf, ig to procedure, cn to coverage and f to symbol. Each name matches the type or role already in play, like the existing coverage and procedures names in ApplySymbolAddresses. The lambda parameter procedure sits in its own scope, and the procedure out-variable lives in a different method, so they don't clash. Renaming coverage inside ResolveSymbols is also fine, because the parameter of that name belongs to the other method. I'm deliberately not touching c or the wider loop structure, to keep this a pure rename. These are all locals, so no callers change. No new test is needed. Existing resolution tests, if any, should pass unchanged, which shows the behaviour is preserved.